The background worker type is named with an unreadable string, IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. It appears throughout the chart, search, grid and symbol-reading code, where the name says nothing about what the class does. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Every place that runs background work holds an instance of the class IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH from the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. That covers fields like DEBCAFODNGCPOEDKLDPDKLGBMHLMIBKEGBCE here, chart and skala workers, the search and replace fields, and parameters of ReadSymbol, LoadSettings, PrepareRowIndex and the Search* methods. Callers use it like a BackgroundWorker, with WorkerSupportsCancellation, DoWork, ProgressChanged and RunWorkerCompleted. I am naming it TimedWorker, probably because it adds timing on top of that. I am renaming the type rather than wrapping or aliasing it, so there is one name and no shim left behind.

This is a pure rename, so each reference has to switch in the same step or the build breaks. That means the class declaration, all fields, all method signatures and every `new` site, in this file and in many others. Afterwards I will search for any leftover occurrences, including in reflection, designer or serialization strings, which the compiler would not catch. No new test is needed beyond a clean build and the existing background-work paths still running.